Diagnosis requests sometimes lose their results. When a worker finishes an inference very quickly, its result can reach the result aggregator before the aggregator knows about that diagnosis or inference unit. The request then waits until its timeout instead of returning, and async callers never see a result. This affects the single-image and multi-image paths, sync and async, and the call that pushes an extra inference unit onto an existing diag. A result must always find its diagnosis registered, however fast the worker is. A rejected push should also fail before any work is queued.

Every entry point follows the same steps. It builds a `workerInput`, registers the wait event in `m_waitingDiagFinishEvents` where that applies, and calls `_workerManager.AddInferRequest` under `_workerLocker`. Only after that does it take `_resultLocker` and call `_resultAggregator.AddNewInfer`, preceded by `AddNewDiag` in every path except the push-unit method. Once the request is in the worker queue, a worker can pick it up and deliver a result at any moment. That can happen before the current thread reaches the aggregator lock.

The comment in the sync single-image path admits this. It says the aggregator "has to accept a result that arrives before AddNewDiag". The whole design depends on that promise. If the aggregator does not keep results for unknown diag ids, and I still need to check what it does with them (probably drops them or throws), the early result is lost. The sync caller then blocks on `diagFinishEvent` for the full timeout. The push-unit method has the same gap with `AddNewInfer`. Its comment says the unit is registered only after the request is queued.

I could make the aggregator buffer results for diags it has not seen yet. That adds state, and it needs a rule for results whose diag is never registered. I could also nest the two locks so registration and queueing happen together. That creates a lock-ordering risk with the worker side, which probably takes `_resultLocker` when it reports results. The simplest fix is to reverse the order. Register with the aggregator under `_resultLocker` first, release it, then queue under `_workerLocker`. The locks stay separate and never nested, and any result has a registered target. I will apply this to all five paths: sync and async single-image, sync and async multi-image, and the push-unit method. The multi-image paths keep computing `num_images` from `images.Count` before registering.

In the push-unit method the new order has a second benefit. I expect `AddNewInfer` to throw when a unit is pushed beyond what the diag allows. With registration first, that exception happens before anything reaches the worker queue, so a rejected push never leaves orphan work running. I will rewrite the comment to say this. It also keeps the note that the count checked by GetEvaluations grows by `images.Count`. The comment in the sync single-image path changes to say that the diag is registered before queueing.

The reverse case now needs a look. If `AddInferRequest` itself throws, for example because a queue limit is hit, the diag is already registered in the aggregator and the wait event is already in `m_waitingDiagFinishEvents`. Before, it was the other way round: the request could be queued and the registration could fail. I should check whether the callers clean up those entries on an exception, and not assume they do. The other pieces changing alongside, the CPU device type in `SetConfig` and clearing `_results` at the start of `Run`, do not affect this ordering.

A test should use a worker manager stub that completes the request synchronously inside `AddInferRequest`. The sync single-image and multi-image calls must then return results without waiting for the timeout, and the async paths must deliver them. For the multi-image paths the test should check that results for all `num_images` images are collected. For the push-unit method, a push past the allowed count must throw, and the stub must record that no request was queued.